The Basler camera wrapper has several local variables whose names misdescribe what they hold, which makes the parameter-reading code hard to follow and easy to break. In the pixel-format getter, the chosen format is stored in a variable called "Binning". In the bands getter, the current height is called "Nnumber". In the band-ROI builder, the per-zone upper limits for size and offset are named "ROIZoneSize2" and "ROIZoneOffset2", as if they were second copies of the values. I want these renamed to say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely.

The pixel-format getter reads the "PixelFormat" enum as a string. It maps Mono8, Mono10, Mono12 and Mono16 to the matching EnumPixelFormat values and falls back to Format_12 for anything else. It then returns a Cameras.Parms.PixelFormat built from the 8-bit and 12-bit choices plus the mapped value. The local holding the mapped value is called Binning, which is almost certainly a leftover from a binning getter this was modelled on. A reader skimming it would think binning is being reported, so I rename it to Format. The switch cases, the Format_12 fallback and the item list stay as they are.

In the bands getter, the value read from "Height" goes into Nnumber. It later becomes the last argument of Cameras.Parms.Bands, next to inc, BandNumber and min. The name is unclear and reads like a typo of a band count. That is dangerous because BandNumber sits right beside it and holds HeightMax, possibly overridden by Inf.GetBandNumber. I rename it Height to match the GenICam node it comes from, which makes the max-versus-current pairing in the Bands constructor clear.

The band-ROI builder is where the naming does real harm. In both the open and the closed branches, ROIZoneSize2 is computed as SMax + ROIZoneOffset, or as Inf.GetBandNumber(BVal) when band info is present. ROIZoneOffset2 is that value minus the minimum size S. Both are then passed as the first, maximum argument of Cameras.Parms.Integer, so they are upper limits and not alternate values. The nearby comment already says this. With the "2" suffix, the lines ROIZoneSize = Math.Min(ROIZoneSize, ROIZoneSize2) and IsOpen = ROIZoneSize != ROIZoneSize2 read like comparisons between two sizes, when they really clamp to a limit and detect a full-window zone. I rename them ROIZoneSizeMax and ROIZoneOffsetMax so the clamp, the open/closed test and the closed-zone report (offset 0, size equal to its limit) read naturally.

I could also restructure the duplicated limit computation, which is identical in both branches, by hoisting it above the IsOpen split. I'm choosing not to. This task is purely about names, and hoisting would mix a behavioural-looking refactor into a rename and make review harder. The offset-rebasing expression with Inf.GetBandStart stays untouched for the same reason.

All of these are method-local variables, so nothing outside these methods refers to them and no other file needs edits. I still need to check that no other local in the same scopes is already called Format, Height, ROIZoneSizeMax or ROIZoneOffsetMax. "Format" in particular could clash with something in scope inside that method, so I'll make sure the build is clean. Each rename has to cover every use within its branch, including inside the Inf block, so nothing keeps the old name.

Since behaviour must not change, tests should pin current outputs. The pixel format for each Mono string should come back as its matching value, and for an unknown string as Format_12. The Bands result should carry height as its last value. For the band ROI, both the open and closed paths, with and without band info, should check the max, min, increment and current values of both Integer parameters, along with the IsOpen flag when size equals the band limit.